On a player's very first play of their first session, picking a stage shows the input-mode picker, but confirming a choice only saves it and leaves them stuck on stage select. The level should load after the choice, as it does for every later stage selection.

Right now OnSelectButtonClickEvent logs the click and sets game.level.stageType before it branches. When IsFirstSession and IsFirstPlay are both true, it shows inputModeSelectionPanelController instead of loading the level. The callback writes the chosen inputMode into settingsData and calls PlayerDataService.SetPlayerData, and does nothing more. So a brand-new player never reaches the level they picked. The comments even describe this as intended, but it is the bug.

The smallest fix is to call gameController.ToLevelLoadState() at the end of the callback, after the save, so the saved mode is in place before loading starts. stageType is already set before the branch, so the load reads the right stage. I'll rewrite both comments to match. I still need to check that the panel hides itself when the callback runs. A test should pick a stage on a fresh first session, choose a mode and confirm that the level loads and the mode is kept.